The shared response-code enum used by our controllers has several spellings for the same status: _200OK, _200_Ok, Ok, OK200, Created201, _201_Created. Each service references a different variant, which is confusing and makes moving code between services error-prone. I want one consistent naming for success codes, such as OK and Created, used everywhere controllers build response envelopes.

In this CustomData controller, three actions wrap their results with ResponseHelper, two through SetResponseWithData and one through SetResponse. All three pass StatusCodeEnum._200OK, fully qualified through Transverse.Models.Response.BaseApi.ResponseCode. Other controllers reach the same enum as Ok, _200_Ok, OK200, Created201 or _201_Created, so the spelling depends on which service you are in. I'm collapsing these to a single OK for 200 and Created for 201. The envelope code must still match the HTTP status returned by Ok, as the comments require, so only the name changes and the meaning stays the same.

Here I keep the fully qualified form and just swap _200OK for OK. Files that import the namespace are switched to a using static of ResponseCode, which suggests it is probably a class now and not a namespace. Every other reference to the old member names has to move over together, or the build breaks, so I'll grep the whole solution for each old variant. A test should check that these endpoints still return a body code of 200, and that the Created endpoints return 201.